When saving a PowerPro (.TST) file and the user types a name without the .TST extension, the file is not saved with the .TST extension the way other logger types get their own. PowerPro saves should end up with the correct .TST extension.

In the save routine, each logger type sets a dialog filter, a `fileType` code and an initial directory. For logger 3 (PowerPro), the filter is "*.TST" and the directory comes from `GetSaveDir("TST")`, but `fileType` is set to 0, the same code another format uses. Later, the branches that append an extension when the chosen name lacks one key off `fileType`. The 2 branch, for example, appends ".ep3". A PowerPro save is treated as type 0, so it never gets ".TST" appended.

I'll give PowerPro its own code, 3, and add a matching branch that calls `file.CompressFile` with ".TST" appended when the name doesn't already end with it. The branch passes the same `startRecord`, `numRecord`, `ms` and `becomeSegment` arguments as its neighbours. The check is case-sensitive with `EndsWith(".TST")`, so a lowercase ".tst" would get a second extension. I should also look at whether `fileType` 0 is used anywhere else that PowerPro previously relied on.

A test should save a PowerPro file with no extension and with ".TST", and check that the result ends in ".TST" exactly once.